The "take the line type from the template" option in the profile-section line type setting (`BoyKesitCizgiTipi`) is named inconsistently. Line types are also still referenced through `ToplaControl` in the drawing code. Both should use one clear naming, so the code and any configuration that names these values read the same way everywhere.

When a style is applied, the code checks `CizgiTipi` against the template sentinel, `BoyKesitCizgiTipi.SablondanAl`. For any other value it casts to `CizgiTipi` and subtracts one. That mapping only works because the sentinel sits first and every other member lines up one step above the matching `CizgiTipi` value. I am renaming the sentinel to `Sablondan`, not adding a second member or an alias, so its position must stay the same or the "- 1" mapping breaks. I keep the offset mapping as it is rather than switching to a name-based lookup, because it is already what callers rely on.

Every use of the old member name has to follow. In the other drawing file, `ToplaControl.CizgiTipi.Surekli` becomes plain `CizgiTipi.Surekli`, which probably means the type now resolves in this namespace directly. That needs a look across the remaining files. If the enum is read from XML by name, existing documents containing "SablondanAl" would stop parsing, so I still need to check that. A test should confirm that `Sablondan` leaves `s.CizgiTipi` untouched and that each other value maps to the `CizgiTipi` one below it.